Updating a row in a table that must stay in sync across companies makes a full copy of the entity for every company. This exists only to get around the shared data context, which cannot attach one object twice. Updates should work on the caller's object directly and still write one update per company.

Right now, when `CheckIsSync` is true, the update path loops over every `CompanyEntity`. For each one it creates a `new Entity()` and copies every property across with reflection. It then sets the company field, which is the first property's prefix plus "_Id", to that company's `Com_Id` and calls `db.Update` on the copy. The copy is needed because `Update` attaches to the one long-lived context, and attaching the same instance a second time fails. I plan to move the fix into the data-access layer. `Update<T>` will open its own `DataAccessInterFace`, then attach, refresh and submit there. Each call gets a fresh context, so the loop can set the company field on `entity` itself and pass that same object every time.

The catch is that the caller's entity now holds the last company's id after the loop. That is visible to anything that reads it afterwards. I'll note it in a comment, and callers probably need a look. Also, `flag` only reflects the last company's update, both before and after this change. A test should update a synced entity with at least two companies. It should check that each company's row gets the new values and that there is no attach error on the second pass.